The map camera only covers part of the screen, with the menu below it, but centering and framing land in the wrong place: points that should sit in the middle of the camera's view end up offset. Touches that start on the menu also pan the map or open points. Centering should target the camera's own view, and the map should ignore touches that begin outside it.

In CameraManager, both the centering routine and the one that frames a set of points build screenRect from RectView times cam.pixelWidth and cam.pixelHeight. That works only when the camera's viewport starts at the screen origin. Once the camera's viewport is moved, for example to the upper half with a menu underneath, cam.pixelRect has a nonzero x or y. The rect then lands inside the bottom-left corner of the screen instead of inside the camera's area, and the centerRay and the extremal calculations aim at the wrong spot. I add cam.pixelRect.x and cam.pixelRect.y to the origin and keep the scaling by pixelWidth and pixelHeight. That keeps RectView relative to the viewport, so I don't have to change what RectView means or how it is set up elsewhere.

TouchManager needs a matching change. A finger whose touch begins outside the camera's pixelRect is marked and ignored until it lifts. It is neither a gesture nor a tap, even if it then slides onto the map. Tests should check that a centered target projects to the middle of the upper half, that holding, dragging and tapping on the menu neither moves the camera nor navigates, and that a tap at the view center still opens the point. The itinerary pin test probably needs its camera placed so the pin sits below the view.